Two problems in the open-games handling for multiplayer. First, removing a game whose opponent has not been assigned yet (opponent ref id "na" or "fna") still tries to update the opponent's data. That makes a pointless write that doesn't match any real opponent. Second, every time the user's ref id is set up again, the ChildChanged/ChildAdded listeners on the user's game list are attached again and never detached, so handlers pile up and fire more than once. Removing a game should skip the opponent update when there is no real opponent, and re-initialising should leave exactly one active set of child listeners.

In the remove path, the code deletes the game's mpgames_st2 node and then always calls UpdateOpponentData before removing the local dictionary entry. The comment explains the ordering: UpdateOpponentData stores the game again through UpdateLastPLayedForGame, so the local removal has to come after it. When GetOpponentRefId returns "na" or "fna" there is no real opponent, and updating opponent data is probably meaningless or writes under a bogus path. I'll fetch the opponent ref id once and call UpdateOpponentData only when it is neither sentinel. The dictionary removal stays after that call, so the ordering the comment describes still holds, and it also runs in the skip case.

In the listener setup, the old ValueChanged handler is detached for the previous refId, but the child listeners are attached to fresh queries built inline from GetReference(...).OrderByChild("st").StartAt(lastGameUpdateFetched + 1). A re-run can't unsubscribe from a query object it never kept. On top of that, the StartAt bound may have moved since attachment, so a rebuilt query would not necessarily match the one that was subscribed. Rebuilding the query to unsubscribe is therefore unreliable. The fix is to keep the Query in a field, and on re-init remove both ChildChanged and ChildAdded from that stored query, then null it out. After that, build the new query once and attach both handlers to it, which also removes the duplicated query construction. Nothing else in the file needs to change.

A test should check that calling setup twice leads to one HandleChildChanged call per child event, not two. It should also check that removing an "na" or "fna" game leaves the opponent untouched but still drops the local entry, and that removing a game with a real opponent still updates the opponent and ends with the game absent from openGamesDictionary.